When an asset is added, every occurrence of the text "null" in the request JSON gets replaced, including inside real values. An asset whose name, notes or other string contains "null" (for example "nullable" or "Annulled") is sent with corrupted text. Only genuine JSON null values should become empty strings, and all other content should stay untouched.

Right now the AddAssetRequest constructor serializes the AssetHolder with JsonConvert and then runs a plain string Replace of "null" with an empty string literal. That catches JSON nulls, but it also rewrites any string value or property name containing those four letters, and it can even break the JSON by putting quotes inside an existing string. The fix is to stop treating the payload as text. I'll parse it into a JObject, walk DescendantsAndSelf, and pick out the JValues whose Type is JTokenType.Null. I set each one to string.Empty and then write the object back out with Formatting.None so the body stays compact. I take the matches with ToList before mutating so I'm not changing the tree while iterating over it.

One trap is that reparsing would normally turn date strings into DateTime and reformat them. Setting DateParseHandling.None keeps them exactly as they were serialized. Nulls inside nested objects and arrays are covered by the descendant walk. Tests should check that a string field containing "null" comes through unchanged, that null fields become "", and that date values keep their original text. This needs a new using for System.Linq.